The example host boots the game and the SnakewaySurfer plug-in only once per process, so the xUnit tests cannot get a fresh world per test, and they cannot boot a second time in the same folder to check that an edited config file is read. A second boot is needed. It should drop the plug-in's patches, any held keys, the engine's objects and the plug-in's cached prefab lookups, then start again with a chosen root folder whose config file is kept. Two more problems get in the way. The host world never loads its dungeon rooms. The `use` and bed helpers also miss or collide with things a run leaves in front of the player.

Right now Boot sets everything up once. It fills the environments, the biomes and the ZoneSystem locations from World, but it never touches DungeonDB.m_rooms, so anything that needs rooms finds nothing. The host keeps its state in statics: Booted, QuitRequested, World, Player, Plugin and the set of pressed keys. Calling Boot again would pile a second world on top of the first. The plug-in's Harmony patches would also still be in place, so patching again would stack duplicates.

I want a Reboot that tears down exactly what Boot built and then calls Boot(worldFile, rootFolder) again. To unpatch I need the plug-in's id. The place that already reads the [BepInPlugin] attribute when adding the plug-in component can store attr.GUID in a static, and Reboot passes that id to UnpatchAll. Keys held in s_pressed must be released through Input.HostSetKey and the set cleared, or the next world starts with a key stuck down. EngineLoop.Reset clears the objects. The plug-in keeps caches of the old world's prefabs, which would point at destroyed objects. I reach them by reflection, through SnakewaySurfer.Pictures.ClearCaches, so the host gains no compile-time dependency on the plug-in. Null-conditional calls keep this harmless if the type or method is missing. The teardown only runs when Booted is true, so a first call to Reboot is just a Boot. Because the root folder is given and the config file stays there, a second start in the same folder reads whatever a test wrote in between. For the rooms, I clear DungeonDB.m_rooms before adding World.Rooms, since the list is static and would otherwise grow with each boot.

Two helpers need fixing. Use looks for the nearest interactable and gives up beyond 3 m, which is too tight now, so I widen it to 4 m. The sleep path places a bed 2 m in front of the player, which is exactly where a built piece may stand. I move it 2.5 m to the player's right and set its height with Ground, so it sits on the terrain rather than floating or sinking.

The tests should cover a second boot in one folder that picks up an edited config. They should also check that every Harmony patch is owned by the plugin GUID, and that destroying the plug-in ends a run. Since everything is static, the tests must run one at a time, with parallel test runs turned off.